The stock type query (function 112020) returns a bond investment flag in each row, but the stock type model never carries it. Screens built on that model therefore cannot tell whether a stock type is a bond investment type. The model should expose the flag as a single character, the same way it already exposes the fund real-back flag, and a test should cover it.

Right now a 112020 row maps into StockTypeModel through ToModel with F112020_Info as the SDK side. The existing test registers a row with exchange_type, stock_type, en_entrust_way and fund_real_back. It checks the entrust way string, the selected entrust way names resolved through the 1201 dictionary, and FundRealBack as the char '1'. Nothing carries bondinv_flag. The SDK info type probably needs a property for the field, and StockTypeModel needs a BondinvFlag property typed as char to match FundRealBack. The mapping between the two also probably has to handle it, however FundRealBack is wired today.

Following the FundRealBack pattern keeps the model consistent and avoids inventing a new conversion. One edge case is an empty or missing flag in the response. That probably should behave the same way a missing fund_real_back does, which needs a look. The test should register bondinv_flag as "0" and assert that BondinvFlag equals '0'. "0" is a value distinct from the fund_real_back "1", so a mix-up between the two fields would fail the test.